Scenery in cells at a tile's edge can stand just past that tile's border, and it then gets filed under the neighbouring tile. When tiles are unloaded and regenerated, the tile that spawned that scenery no longer stores or recycles it. A tile should always keep all of the scenery it spawned, so coming back to an area gives the same scenery as before.

The scenery placement code hashes a jitter from the cell indices and adds it to `i, j` times `cellScale` plus `origin`. That jitter spans ±0.25 of a cell around the cell's corner, not its centre. The comment says scenery "never leaves its cell", but for edge cells it can cross the tile boundary. While a patch is populating, `UpdateTileCache` files scenery under `s_PopulatingPatch.tile`. Any later update probably falls through to filing by world position, which moves edge scenery into the neighbour, though I still need to check that path. That breaks the rule that the spawning tile stores and recycles its own scenery.

I could clamp the jitter so positions stay inside the tile. That would change where existing seeds place scenery and leave visible rows along tile borders. Instead, scenery that already has a `tileCache.tile` returns early, because scenery never moves. Scenery with no tile yet, and every non-scenery type, still take the normal path. I'll also correct the placement comment. A test should check that each tile's scenery, including pieces past its edge, is still listed under that tile after regeneration, with the same positions and nothing doubled or lost.